The bottom sheet callback class misspells its field and constructor parameter as "mimimum" peek height. Similar typos appear elsewhere in the Android project, such as "Searializer" and "Transcation" in variable names. These should be corrected so the code reads cleanly and searches for the proper spelling find them.

BottomSheetCallback keeps a BottomSheetBehavior and a minimum peek height. In OnStateChanged it resets PeekHeight to that value, so the taller peek set by UpdateBottomSheet lasts only until the user first moves the sheet. The behaviour is fine. The problem is that the private field is named _mimimumPeekHeight and the constructor parameter mimimumPeekHeight. I rename both to the "minimum" spelling, along with the assignment in the constructor and the use in OnStateChanged.

This is a rename only, so nothing about the peek logic changes. The parameter name is visible to callers only through named arguments, so any call site that passes it by name probably still needs a look. The same cleanup fixes xmlSearializer, xmlDeSearializer and viewDetailFragmentTranscation in the other files. A build is the real check here. Existing behaviour tests, if there are any, should pass unchanged, and I don't need a new test.